Running the .NET Framework 4.8 build of the plugin manager under Mono with --register does not reliably get the zalsavex protocol handler into place. On Linux and macOS users running it through mono should see registration write the handler into Mono's per-user registry, pointing at the manager executable. Running --register a second time should recognise the existing entry and still exit cleanly. Without this, zalsavex links cannot launch the manager on those systems.

The existing tests drive the manager on a terminal and only check failure text such as "Failed to register protocol handler zalsavex". Nothing exercises the net48 build under mono end to end, so I cannot tell whether --register succeeds there or what it writes. Mono emulates the Windows registry as a tree of values.xml files under the user's HOME, in .mono/registry/CurrentUser. The registration path probably assumes Windows behaviour, or treats a non-Windows runtime as unsupported, and that is what needs fixing in the registration code. Exactly where that code goes wrong still needs a look.

I would rather test against mono's real registry emulation than mock the registry. That checks the actual key layout mono produces. To find the built net48 executable I plan to use an AssemblyMetadataAttribute keyed "ManagerNet48Exe". The test project file has to emit that attribute, and probably build the net48 manager first, so the test is not tied to a hard-coded output path. I point HOME and TMPDIR at a fresh temporary directory so the test neither touches the real user registry nor reads leftovers from it.

The test runs the manager twice. The first run takes the fresh-registration path. The second has to take the already-registered-for-this-executable path and must not fail. Both runs must exit with code 0 within 60 seconds, and stderr is used as the failure message. The test then loads the values.xml under software/classes/zalsavex/shell/open/command. It asserts that the unnamed default value equals the quoted full executable path followed by "%1" in quotes. That pins down both the key path and the command format.